Payroll reports that have more than one transaction set produce broken or wrong SQL. Each later set picks up the column headers of the earlier sets, so the parts of the union do not match. A report filter also applies only to the last set's rows. Every set should have the same columns, and the filter should apply to all rows.

The query builder loops over transaction sets and joins each select onto the previous one with a union. Each set copies lstHeaders into lstTransHeaders, but lstHeaders is never cleared. So the second set carries the first set's headers plus its own, and the union parts end up with different column lists. After the loop, the filter is added as a bare " where " + sFilterQuery. That where clause binds only to the final select, so rows from the earlier sets escape the filter. To fix the headers, I clear lstHeaders right after copying it, so each set builds from its own headers only.

For the filter, I wrap the whole union as "select * from (...) q where ...". That way it acts on every part and refers to the output column names, such as Net. Repeating the filter inside each part would duplicate it. A derived table cannot hold an order by, and the per-part payroll query elsewhere still ends in "order by emp.iMasterId,dToDate", so that order by has to go. A test should build two sets and a filter on Net, then check three things: both union parts have identical select heads, the SQL starts with "select * from (" and ends with ") q where Net > '1000'", and no "order by" remains.